The nested hook classes under Cutscene's hook definitions have opaque names like pw and px. Someone writing a mod can't tell which class patches PlayerUtility and which patches the WaitForPlayerHandsEmpty iterator. They should be renamed to descriptive names, so handlers are easy to find and attach.

Right now the PlayerUtility hooks, for example hook_SnapToTransform, sit in a partial class called pw. The hooks for the compiler-generated iterator behind WaitForPlayerHandsEmpty sit in a class called px. Its doc comment already explains that its self parameter is the iterator state object, not a Cutscene. The sibling class pv holds the CameraUtility hooks. None of these names say what they patch, so modders have to read the delegate signatures to work it out. I'm renaming pw to PlayerUtilityHooks, px to WaitForPlayerHandsEmptyIterator, and pv to CameraUtilityHooks.

pw is partial and is also declared in another file, so every partial declaration has to be renamed at once. If I miss one, the compiler silently produces two separate classes. Any code that refers to Hooks.pw, Hooks.px or Hooks.pv probably needs updating too, and I still need to search the project for those references. A compile check plus a test that attaches a handler through each new class name would pin down that the rename is complete.